The saved-data encoding on UGController is only a bare integer, where 1 means ANSI and anything else is treated as Unicode. Callers have to remember these magic numbers. The encoding should be a named, self-describing setting. Existing code that reads or writes the numeric value must keep working.

Right now UGController keeps an auto-property PSTEncoding with a default of 2. Its doc comment says 1 is ANSI and 2 is Unicode. SetEncoding sets recover.Unicode to true whenever the value is not 1. Every other number therefore means Unicode, and only a comment documents this. The properties region also holds the m_client passthrough to Client. I want a PstEncoding property with PstEncodings values, so SetEncoding can compare against PstEncodings.Unicode directly. PstEncoding is probably defined in other changed files, and I still need to check that it defaults to Unicode so the old default of 2 is kept.

I don't want to break callers that use the integer, so I'll keep PSTEncoding as a numeric wrapper in the other partial file. That file gives m_client a new home as well. The wrapper's setter maps 1 to Ansi and anything else to Unicode. This keeps the old "not 1 means Unicode" rule for values like 0 or 3, and a test should pin that down. A test should also check that 1 and 2 round-trip and that SetEncoding sets Unicode only for PstEncodings.Unicode.